Destruction effects spawned when turrets and other runner objects are destroyed are created with an all-zero quaternion, which is not a valid rotation. That can give effects broken or unpredictable orientation. The effects should spawn with a proper, neutral starting rotation.

In Runner_TurretsCollider.Destr, the effect is instantiated at transform.position with new Quaternion(0f, 0f, 0f, 0f). That quaternion has zero length, so it is not a real rotation, and Unity may treat it inconsistently. Right after that, the code reparents the effect to transform.parent.parent. It then copies the parent's localPosition and localEulerAngles onto the effect. The spawn rotation is probably overwritten, but the instantiated object still briefly holds an invalid rotation, and any children or physics that react on Awake could see it. The fix is Quaternion.identity, the neutral rotation the zero quaternion was clearly meant to be.

The same pattern exists in many sibling scripts: the Runner_Stuff items, Turrets, Bombs_Tutorial and Runner_Player. I'll apply the same replacement to each. In Runner_Player, subTank.localRotation is built by putting target_angle into the quaternion's z component with w set to zero. That is not how a quaternion encodes an angle, so it needs Quaternion.Euler(0f, 0f, target_angle) instead.

Some effects reparented to a grandparent copy localPosition from a different space. Those spots, such as Turrets and Runner_Stuff_Coin, should set world position instead. This file already uses the parent's local values, which belong to the grandparent's space, so its positioning can stay as it is.

A test should check two things. The spawned effect's rotation should match the turret parent's localEulerAngles. Its rotation should also be a unit quaternion.